The device job tests match screen text against raw resource keys such as "TransportationSaved", "GoodsError17", "AbsenceSaved" or "NotSet". They only pass while the app shows the key itself rather than its translation. When the app renders real localized strings, these assertions fail even though the app behaves correctly. The tests should compare against whatever text the app actually displays for each key, so they hold in any language.

Right now these tests build their expectations from bare keys wrapped in quotes. The transportation tests wait for "\"TransportationSaved\"" to appear and then disappear, and they assert that the toaster header reads "GoodsError17". The same pattern shows up in the absence, status, project and goods tests, including composite strings like "08:00 - NotSet" and "ValidUntil <date>". This only works if the app's localization falls back to printing the key. Once translations load, the screen dump holds real text and every one of these checks breaks. The negative checks, such as the wait for the popup to close or DoesNotContain, would pass vacuously, which is worse.

I'll resolve each key through AppOnDevice.Text and splice the result into the expected string, keeping the surrounding quotes and element ids. The resolution should probably go through the same lookup the app uses on the device, not a hardcoded English table, so the tests follow whatever language is active. Partial strings need care: only the key part gets resolved, and literal pieces like "08:00 - " or the formatted date stay as they are. Data values that come from the test server, such as "Holiday", "Harbour road" and "P-100", are not resource keys and stay literal. A good check is a run under a non-default language where the key text never appears verbatim.